The groups-teaching listing throws when a schedule has an entry without a discipline, because every entry is assumed to have one. Schedules without a discipline are legitimate. The listing should skip such entries and return nothing for them, with a test covering this case.

In ScheduleController, the groups-teaching code loops over `channel` and immediately dereferences `schedule.Discipline!` to find the first non-deleted group among the non-deleted courses. A schedule entry with no discipline makes that throw. The smallest fix is to filter the loop to entries whose `Discipline` is not null. An entry with no discipline names no group, so skipping it is the honest answer. A fallback group would invent data. I also looked at replacing the null-forgiving operator with null-propagation. That would push a null group further down the loop, and the later code would need another look.

For the test, I create a weekly schedule through the existing `AddWeekly` helper, probably without a discipline. I assert that groups_teaching returns an empty list. I also pin down disciplines_teaching on the same schedule: it should still return one entry, and that entry's description should be an empty string, since it has no teacher and no group.